The shared screen-fields interface forces every screen's Fields class to map its filter panel controls, app screen ID, tab strip, grid tab, grid save/cancel buttons and grid onto interface members. Not every screen has all of these, and the member names it expects are not even consistent across screens, so each new or changed screen has to bend to that contract. We want the shared contract to cover only what every screen really shares, the header panel. The other members stay on each screen's Fields class as plain public properties, with the same names and defaults.

Right now this Fields class declares its header panel labels (HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and the rest) with Implements clauses against CloudStreet.WinForms.Interfaces.IFields. It does the same for the seven filter panel members (FilterPanelClearButton through Filter_ValidationLabel), AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton and Grid. So the class only compiles if IFields still carries every one of those members with matching types.

The problem is that this broad contract does not fit every screen. Other Fields classes show the strain. One maps its filter buttons onto members spelled Filter_PanelClearButton and so on, and maps Tabs onto MainTabs. Another leaves GridTab outside the interface even though it maps Tabs. A third notes that Grid is an exception among its screen-specific properties. The shared interface has grown into a catch-all that each screen satisfies in its own way. The goal is to shrink what IFields describes down to the header panel, which every screen actually has. Every Fields class then has to let go of the non-header members at the same time, otherwise the Implements clauses point at members that no longer exist.

For this class, I am keeping every property, its name, its type and its initializer exactly as they are, and only dropping the Implements clause from the non-header ones. The header panel properties keep their Implements clauses. I could keep the members on the interface and give them default-ish implementations, or split them into a second optional interface such as a filter-panel contract. But the differing member names across screens suggest there is no single shape worth formalising yet. A second interface would just move the inconsistency somewhere else. Plain public properties keep every direct caller of Fields working unchanged.

There are a few edge cases. AppScreenID keeps its initializer of 545 and its doc comment, which explains that the value is set before New runs and stays unless something overwrites it. That still holds once the Implements clause is gone, because the property is still an auto-property with an initializer. This file writes the type as System.Nullable(Of Integer) while others use Integer?. They are the same type, so I leave it alone rather than widen the change. The nested Structure and the constructor that stores configuration into _cfg are not involved.

What else has to change: IFields itself has to lose these members, and every other Fields class across the screens needs the same treatment in step. I also need to look for any code that reads FilterPanelClearButton, AppScreenID, Tabs, Grid and the rest through an IFields reference, for example a shared base form or helper that wires up filter buttons or looks up the screen ID generically. That code would stop compiling. It probably needs to either take the concrete Fields type or get the value some other way. I still need to check which of these exist before I can say the change is contained.

As for tests, the main check is that the whole solution builds once the interface is trimmed. Beyond that, a test should pin down that a freshly constructed Fields still reports AppScreenID as 545. It should also confirm that the header panel labels are still reachable and assignable through an IFields reference. If there is any test that drives a screen's filter panel or grid buttons, it should still pass through the concrete Fields properties.